On the estimates list, the customer filter dropdown only knows the customers that existed when the window opened. A customer created afterwards, for example from another screen, cannot be picked until the list is closed and reopened. Opening the dropdown should offer current customers, and picking one should filter the list to that customer's estimates.

FormEstimates probably fills its customer combo, comboBox1 (a Minetec.Components.ComboBox holding KeyText items), once when the form loads. So any row inserted into Customers later never shows up among its items. One option is to reload the combo on some timer, or on activation of the form. A cleaner fit is to requery the customers when the dropdown opens. That is the moment the user actually looks at the choices. I still need to check whether the component raises a DropDown-style event I can hook, or whether I handle the DroppedDown change myself. The refill has to keep the current selection if that customer still exists. It also must not fire the filter while it repopulates, or the list could flicker or reset.

The test opens the form and then inserts a new customer, T09_C3, with one active estimate, T09_E4. It opens the dropdown, selects the new KeyText by key, and closes it. It then checks that ListedIds contains only T09_E4. That shows the item is offered after a refresh and that choosing it filters correctly.